The codebase is full of redundant explicit casts: values from `Rules.Random` wrapped in `(float)` before being passed where a float is expected, nulls cast to delegate types, objects cast to `object`, and similar. In the ice-shatter effect, each of the six shard projectile calls carries three such casts. They make the lines long and noisy and hide what the call does. I want these spots cleaned up so the code reads naturally, with no change to behaviour: the shards should spawn with the same angle, speed and spin ranges as now.

Right now the shatter handler spawns six ice-shard particles through `QualeVel.Particles.ParticleManager.AddProjectile`. Two use `iceshard1`, two `iceshard2` and two `iceshard3`. All start from `Object.CurrentCell.Center` offset by -300 on z, with gravity `new Vector3(0,-800,0)`. The third, fourth and seventh arguments come from `Rules.Random(45,135)`, `Rules.Random(200,500)` and `Rules.Random(1,720)`, and each is explicitly cast to `float`. After that the handler plays the "Shatter" sound and schedules the follow-up through `Object.After(bd, ...)`.

Those casts add nothing. `Rules.Random` is also used directly in integer comparisons, such as `Rules.Random(1, 15) < 3`, so it probably returns an `int`. C# converts `int` to `float` implicitly, so the compiler inserts the same conversion without the cast. The same kind of clutter shows up across the project: `(float)` around `Rules.Random` when assigning to float fields like `NextThought` and `WaitTime`, `(Func<bool>)null` and `(Action)null` on delegate fields, `(object)` on event parameters, and `(double)` around float comparisons. I am doing the sweep everywhere so the style stays consistent, and this file is one small part of it.

I am only dropping the casts, not pulling the shard setup into a loop or a helper. A loop over shard names would be tidier, but it would change how the code is laid out, and this pass is meant to be purely cosmetic and easy to check by eye. Each call keeps its literal arguments in the same positions, so each line still makes its own independent random draws in the same order as before.

There are a few things to check before removing the casts. First, if `Rules.Random` turns out to return `double` rather than `int`, the implicit conversion to `float` does not exist and the build fails. That is a loud failure, not a silent one. Second, if `AddProjectile` has an overload taking `int` in those positions, removing the cast could make the compiler pick a different method. I still need to look at its signatures to rule that out. Third, elsewhere in the sweep, removing a cast from a division is only safe when the other operand is already a float. `Rules.Random(10, 100) / 100f` still divides in floating point. The same removal from an `int / int` expression would quietly truncate, so I have to check each division before touching it.

No other file depends on this one for the change. Each cast removal stands alone, and callers and signatures stay as they are. The related edits in other parts of `QualeVel` are part of the same cleanup, not something this file needs.

A test should pin down that behaviour is identical. The project should compile cleanly, and the shatter effect should still spawn six shards from the right sprites, with launch angles between 45 and 135, speeds between 200 and 500, and spin between 1 and 720, just as before. With a seeded random source, the sequence of values passed to `AddProjectile` should match what the cast version produced.